In Attack61003, the "15 percent" special roll against a monster or a soldier target actually fires about 16% of the time. It should fire exactly 15%, as the comments say, so this unit's odds match the design and its balance can be trusted.

Both target paths roll Random.Range(0, 100). With integer arguments the upper bound is exclusive, so the roll gives 0 to 99. The code takes the ApplyDamageToNeighbourOject path when the roll is greater than 15. That covers 16 through 99, which is 84 values. The other branch therefore gets 0 through 15, which is 16 values, or 16%. The bug is a simple boundary mistake. Changing the test to >= 15 gives the neighbour path 15 through 99 (85 values) and leaves exactly 0 through 14 (15 values) for the 15% branch. I considered comparing against a float from Random.value instead, but that would be a wider change than needed. Keeping the integer roll keeps both spots consistent with each other.

The monster path still ORs in soldier.monsterBase.isBoss, so bosses always take the neighbour-damage path. I leave that as it is. A test should force the roll to 15 and expect the neighbour-damage call. It should force 14 and expect the other branch. Both the monster and soldier paths need checking.